Saving a new connection gives it a key computed from whatever rows this context loaded. If another context has written a row since then, both rows can end up with the same key and one overwrites or collides with the other. New rows should always get a key that is unique in the table.

When a connection has no existing entry, the save path sets con.Id to ConnModels.Max(x => x.Id) + 1 and hands it to connsBLL.Add. ConnModels is this context's in-memory snapshot, so a row written by another DbContext after loading is invisible, and two contexts hand out the same Id. The key has to come from the table at save time. I'll use DbHelperSQLite.Default.GetMaxID against FILE_SAVES, which needs a using for SaveData. I expect it returns max + 1, as the name suggests, but I still need to check that and how it handles an empty table. Uid is stored as text, so a plain max would compare strings and rank "9" above "10". I'll pass cast(Uid as integer) instead.

The test should load one context, let a second context add and save a row, then save through the first. It should assert that the two Ids differ and that both rows exist when read back in a fresh context.